When the MAC address field has the wrong number of octets, the error is raised differently from how a badly formatted IP, mask or port is reported. A wrong-length MAC should be rejected through the same per-field validation path as every other field, so the user gets consistent feedback.

Each field goes through the `Parse` helper with the text box and a conversion function. For the MAC, the lambda only splits on '-' and ':' and converts each part from hex. The length check happens afterwards, outside `Parse`. It throws its own `FormatException` built from `textMac.Tag` plus "格式错误". So a wrong-length MAC skips whatever `Parse` does on failure, which is probably tying the error to the control and formatting the message. It also leaves `data.mac` assigned to the bad array before throwing.

I'll move the length check inside the conversion lambda and throw a plain `FormatException` there. `Parse` then handles it like a hex conversion failure, and the hand-built message goes away. The throw expression needs C# 7, so that support should be confirmed. Other failures still need a look: a value above FF raises an overflow error rather than a format error, and a doubled separator produces an empty part. I should check which exception types `Parse` actually catches.

A test should show that 5 and 7 octets produce the same error behaviour as invalid hex. It should also show that six octets in either separator style parse correctly.